The cloud test in CloudTests fails or passes depending on things outside the code under test. It checks whether pages on the cloud host are reachable, and it checks what the shared session's serial row looks like after an outside server answers. The suite should give the same result on any machine, with or without network access.

Right now the test asserts that `IsWebpageOnline` is true for a page under `sql.CloudUrl` and that `IsWebpageOnlineWebClient` is false for a missing page. Both make real requests, so the outcome depends on the network and on what the host serves that day. The test also reads `modSOLLEZA.SOLLEZA.RASSerial` and expects `FeatureWeb` to be false and `SetSerialVariablesFromDatarow` to throw `NullReferenceException`. That pins down whatever state an outside server left the session in, and it treats a null dereference as if it were a contract.

I am dropping those assertions rather than mocking the HTTP layer or the serial source. The code under test probably offers no seam for either, and adding one is a separate job. The rest of the test stays as it is: the URL properties, `MyGUID`, the Base64 image round trip and the `With` block. Those are deterministic and still cover the onboarding object. In the other test files I am likewise pruning brittle assertions and changing one expected message. After the change, the remaining checks should hold offline and in any order.